The platform libraries have moved from the `_3S.ElreVia` namespaces to `PELTELOR.ElreVia`. Until the DNP3 client's imports and fully qualified references use the new root namespace, it will not compile against those libraries or register its binding types for data-location updates.

This file imports `_3S.ElreVia.Core`, `.Components` and `.DataExchange`. In `AddTypesToDataLocationUpdate` it also reaches `ComponentManager.Singleton.InstanceFactory` through the fully qualified `_3S.ElreVia.Core.Components` path to get `IDataLocationUpdate`. That instance is what it uses to register `Dnp3ClientBinding` and `OutstationCustomRequestBinding`. The platform now ships under the `PELTELOR.ElreVia` root, so both the usings and the qualified path break.

The fix is a plain rename of the root segment, and I keep the fully qualified form instead of shortening it to a bare `ComponentManager`. That matches the IEC 104 server hooks, the verifiers and the import/export commands, which are being renamed the same way. Whatever the full qualification was guarding against probably still applies. The registration logic and the list of registered types stay the same. A build is the real check, and I should search the project for any remaining `_3S.` references. A test could confirm that both DNP3 binding types still reach `IDataLocationUpdate` after all system instances are created.